The level-start analytics event from the level selection screen often reports the wrong level. Tapping a level button, say Level 7, can send a `level_index` that matches whatever is stored as the current level in player prefs, not the level the player tapped. That breaks per-level start counts in the analytics dashboard. Every one of the 14 level buttons should send exactly one `level_start_V11` event whose `level_index` is the number of the level tapped, whatever was saved before. Everything else the buttons do should stay as it is.

Each of the LevelN handlers in SelectLevel follows the same pattern. It builds a one-entry dictionary keyed "level_index", fills it with PlayerPrefs.GetInt("CLevel"), and passes it to Analytics.CustomEvent with eventName. The tests expect that event name to be level_start_V11. Around that, the handler sets the ArmyDrop flag for its level and shows the loading panel. From Level3 onward the click sound plays before the flags are set, not after. The analytics payload, though, does not come from the button at all. It comes from shared persisted state.

That is the cause. "CLevel" is read at the moment the event dictionary is built. Whatever sets it is probably elsewhere: a level-complete path, a later step in loading, or an earlier session. So the value describes the previous or furthest level, not the one being started. On a fresh install GetInt returns its default of 0 when the key is absent, so a first Level1 tap could even report 0. The existing test hid this, because it compared the count before and after for level_index equal to the pref value. Whatever the pref held, the assertion passed.

I can see several fixes. One is to write "CLevel" before building the dictionary. But that changes what the pref means for any other code that reads it, such as unlock or resume logic, which I would have to audit, and it mixes an analytics fix with game-state changes. Another is to fold the fourteen handlers into one method that takes a level parameter. That is cleaner, but the handlers already differ in small ways, such as where the click sound plays. Merging them risks changing behaviour, and it would need the UI button bindings rewired. The smallest correct change is to put each handler's own level number into its dictionary: 1 in Level1, and so on up to 14 in Level14. Each handler already knows which level it is, so a literal is accurate and touches nothing else.

This leaves every other statement in the handlers alone: the flag assignments, the sound ordering, the Analytics.CustomEvent call and the event name. The per-handler duplication stays. A later refactor could remove it, but not in a bug fix. I need to check each literal against its handler's name carefully, because fourteen near-identical blocks make an off-by-one copy-paste slip easy.

The test in JobTests needs to change with it. The loop over levels 1 to 14 should stop deriving its expectation from Pref("CLevel"). After tapping SelectLevel.Level{level}, it should assert that exactly one level_start_V11 event with level_index={level} has been recorded. Pinning the count to 1 checks two things. The value is the tapped level, and no handler sends a duplicate or an event carrying a neighbouring level's index. No earlier iteration could have produced a matching event, since each level value appears only once in the loop.

The rest of that test should stay: only the matching ArmyDrop field is true, and LoadingPannel is shown. Together these confirm that the analytics fix has not disturbed the flags or navigation. It would also be worth a case where "CLevel" holds some unrelated value before the tap, to show the stored pref no longer affects the reported index.